Removing a mediator from the Unity view does not stop its notifications. Its agent ends up subscribed to every notification name, so removed mediators keep reacting. Mediators such as the autobot also need to drop single notification interests at runtime, through the view, by passing themselves.

Right now this view wraps each mediator in a NotificationAgentMediator kept in agentList under the mediator's name, and it is that agent which sits in the observer lists. When RemoveView finds the agent, it copies the ObserverMap keys and then calls AddNotification for each one. That subscribes the agent to everything instead of unsubscribing it, just before base.RemoveView runs. I will call base.RemoveNotification for each copied name instead. The base version removes the entry when its observer list becomes empty, so copying the keys is still needed, and the comment should name RemoveNotification as the reason. Whether base.RemoveView does any observer cleanup of its own still needs a look.

IView is gaining RemoveNotification, and callers like the autobot mediator pass their own instance. The base version would look for that instance and find nothing, because only the agent is registered. So this class needs an override that looks up the agent through mediator.GetName() and removes that agent. If the mediator has no agent, the call should do nothing. In RemoveView I already hold the agent, so I call the base method directly rather than going through the override a second time. Tests should check that after RemoveView no observer list holds the agent. They should check that removing one notification leaves the mediator's other subscriptions in place and drops a name once it has no observers. They should also check that an unregistered mediator causes no error.